The GS1 barcode parser no longer lines up with the shared parameter and yes/no enumerations. The rest of the project is moving to a single consolidated set of member names, such as Code, the NumField and FlagField columns, and Yes. This class still asks for members like ParamCode, DropDownID, ExtField1 and YES. Until it is brought into line, the class probably will not build against the updated enumerations. The wanted outcome is that scanned GS1 barcodes split into product code, batch, dates and numbers exactly as before, using the consolidated names.

The parsing loop resolves each application identifier against the GS1_PREFIX parameter type. It first takes a two-character prefix and looks it up by NumField1 to get the row's code. If that yields zero, it retries with three characters, and if that also yields zero it leaves the loop. The code then keys three more lookups: DataType from the Description, DataLength from NumField2, and a fixed-length flag that is compared against the yes value. The flag decides whether numeric and list values are cut to DataLength. Finally an ICS field number is read from the same row and mapped through the ICS_FIELD enumeration to decide which member of retBarcode gets SerialBatch or the date.

The problem is not the parsing logic. It is the vocabulary. Other classes in this change are moving off names like TrueFalseErrorType.No_DBConnector_Error, ErrorOccured, FALSE and ERROR, and off sort types like SINGLE_SIMPLE and CodeField1. They move to True, False, Error, Code, ID and Description. YesNo.Yes becomes YesNoType.Yes elsewhere as well. ReturnTypes is being reshaped the same way: ReturnTypes.String, Integer and Long in other callers become Code, Description and NumField1. This class still uses ReturnTypes.ParamCode, DropDownID and ExtField1, and YesNoType.YES in capitals. I expect those references stop compiling, or at least stop meaning what they did.

I could keep the old names alive as aliases in the enumerations so this file builds untouched. But the other callers are being moved to the new names rather than leaning on aliases. Doing the same here keeps one vocabulary and avoids two spellings of the same column. So I move every lookup from ReturnTypes.ParamCode to ReturnTypes.Code. The fixed-length flag comes from FlagField1, a genuine yes/no column, instead of DropDownID. The comparisons against YES become YesNoType.Yes. The ICS field is read from NumField1 instead of ExtField1. That last mapping needs a careful look against how GS1_PREFIX rows are actually configured. NumField1 is also the column the prefix itself is matched on, so I want to confirm which column really holds the ICS field number before I settle on it.

The edge cases stay as they are. A prefix that matches on neither two nor three characters still ends the loop. A configured two-character prefix still wins over three. DataLength is still assigned straight from GetValue without Val, unlike the other lookups, and I leave that alone. The explanatory comment about a ParamCode keying the remaining lookups will read slightly stale once the key is Code. Variable-length lists still go down the Else branch. Date and non-date ICS members still reuse dDateValue and SerialBatch from earlier passes, as the existing comment warns.

Beyond this file, every other reference to the retired ReturnTypes, YesNoType and TrueFalseErrorType names across the project needs the same treatment. That includes the enum definitions, which I still need to check. Any GS1_PREFIX parameter data probably needs its fixed-length flag and ICS field stored in the columns the code now reads, or parsing will quietly treat every prefix as variable length or unmapped.

A test should pin down several things. A barcode with a two-character prefix must resolve before the three-character attempt. A three-character prefix must still work when the two-character lookup returns zero. A fixed-length numeric or list segment must be cut at DataLength while a variable one is not. Each ICS field must land in the expected retBarcode member. An unknown prefix must end the loop cleanly.